When the hunter shop is opened from the hunter home, the money bar moved into the shop's view shows stamina instead of hunter coins. The shop should keep showing the special coin its opener set, so players can see the coins they have to spend.

Today MoveMoneyInfo always calls Mgr.UI.Active(FrameID.FRAME_RESOURCEBAR) before reparenting the bar under the given parent. Activating it again seems to reset its contents, so the stamina slot comes back over the special coin that a shop's opener has probably already set, such as CShopMgr or UI_HunterHome. That is why the hunter shop shows the wrong number.

The fix is to look the bar up first with Mgr.UI.GetFrame. If it is already active, I only move it. If it exists but is not active, I activate it as before. If GetFrame returns null, bar stays null and the existing null check returns early. I still need to check whether that null case used to be handled by Active creating the frame. I would rather not change the resource bar's own activation logic to preserve the coin, because other screens may rely on that reset. A test should earn hunter coins from a quest, buy in the hunter shop, and assert that the shop's bar label m_Label_HhNum shows the remaining coins.